Two problems show up on the admin lists and in sync. On the clinics and doctors lists, running "clear search" does not restore the full list: it re-runs the same filtered search, so users stay stuck on the filtered results. Separately, saving a doctor with a region and city but no clinic should not disrupt the next sync after the connection drops and comes back. Sync should still reach the synced state, and other doctors must keep their clinic links. Both should work and be covered by the existing end-to-end tests.

Right now `ClearSearchCommand` on the list view model calls `Search(SearchText, SelectedRegion?.Id, SelectedCity?.Id, SelectedIsActive)`. Because it passes whatever is still in `SearchText`, clearing does the same thing as searching again. After filtering the clinics for "Brovary" you keep seeing only clinic-2. The fix is to pass `string.Empty` as the text while keeping the region, city and active filters. "Clear" should only drop the free-text term, not the other filters the user picked.

The doctor case concerns data shape, not the UI. A doctor can be saved with only a name, region and city, so its clinic list is empty. When the socket reconnects and the cabinet re-syncs, that doctor has to pass through the same path as doctors that do have clinics. The test makes two demands. The cabinet's `SyncStatus` must reach `Synced`, so the empty doctor cannot stall or abort the sync. Links for the other doctors must survive the pass. Where the empty clinic list is handled during sync still needs a careful look and a fix in the sync code. I would handle the empty case where doctor-clinic links are processed, rather than forbidding doctors without clinics in the form, since the editor allows saving one.

For the test, I extend the existing C3/C4/C6 doctor scenario instead of writing a new one, because it already has a logged-in run, the doctors list and the clinics service. I grab the cabinet as `BaseCabinetViewModel` from `run.Current` right after login, before navigating away. I add the new doctor through the list, wait for `Cities` to load after picking a region, pick a city, save, and confirm we are back on the list. Then I subscribe to `PropertyChanged` before toggling the network. The status may already read `Synced` from earlier, so watching for a fresh transition to `Synced` is the only reliable signal that the re-sync finished. I set `InternetConnectionStatus` to `Disconnected`, wait for `SocketStatus.Disconnected`, then restore `InternetConnected` and wait for the flag. This needs the enums namespaces and the cabinet namespace imported.

The assertions after sync are the important part. doc-1 still has exactly clinic-1, and the doctor created earlier in the test still has exactly one clinic. `run.Alerts` must stay empty so a failed sync cannot slip through as a silent alert. In the clinics test, after the Brovary search I run `ClearSearchCommand` and wait until the list is back to two items. That pins down the clear-search fix on a list that starts with two entries.

While in the order view model I also correct a misleading comment. It says statuses ranked after Pending count as started, but the check is `Status > CalloutStatusEnum.Scheduled`. The comment should name Scheduled so it matches the condition.